Query strings built for API requests put values into the URL raw. A value containing '&', '=', '#', spaces or non-ASCII text breaks the query or gets split into bogus parameters, so the server receives wrong data. Values should arrive at the server exactly as sent.

ToQueryString joins "name=value" pairs with '&', skips values that are null or whitespace, and adds no leading '?'. Its doc comment says outright that nothing is URL-encoded. Values go straight into the URL, so a value holding a reserved character changes the meaning of the query. The fix is to run each value through Uri.EscapeDataString before it is appended. I choose it over a form-style encoder because it escapes every reserved character and encodes a space as %20. I leave names as they are, because they are fixed property names. The whitespace check still happens on the raw value, and the no-leading-'?' contract stays the same.

The doc comment needs to be corrected to say that values are URL-encoded. Any caller that escapes values itself would now double-encode, so call sites building URLs from ToQueryString need a look. A test should pin down that '&', '=', spaces and unicode round-trip as escaped values, and that blank values are still omitted.